Adding a load combination through AddToModel reports success even when ETABS rejects the combination itself, for example when a combination with that name is already in the model. Callers then think it was added. AddToModel should return false whenever the combination cannot be created. Failures for its cases or sub-combinations should still make it return false, as they do today.

Right now updateCOM calls model.RespCombo.Add with the name and type, ignores the result code and always returns true. AddToModel also ignores what updateCOM returns. It starts ok at true and only ANDs in the addCase results for the load cases and the named combinations. So when Add refuses, for instance because the combination already exists, nothing signals it. The cases may then be attached to whatever combination is already there, and the caller still gets true. I want updateCOM to return whether Add gave 0, and AddToModel to seed ok from that return value instead of from a constant true.

I'll keep the case loops running even after a failure so the behaviour stays the same for everything except the result value. The comments on both methods need to say that a missing or refused combination now gives false. A test should add every combination once, expect true, then add one of them again and expect false.